The main window's level view has no test coverage. Nobody checks that scrolling moves the drawn tiles, that the grid overlay appears, or that entity sprites are drawn where and in the colours they should be. The synthetic test ROM has no game code to produce sprites, so entity drawing cannot be tested without a real ROM. I want a test of the level view with scrolling, the grid and a visible entity sprite. The CHR pixel and colour assertion helpers should be usable from any test class.

Right now `SetPixel`, which sets the top-left pixel of a char in a 1 KiB CHR bank, and `AssertColor`, which compares ARGB values, are private statics inside `CharSetTests`. The new main window test needs both, so I'm moving them into `TestRom` as public statics. That also means adding `System.Drawing` there and changing the CharSet tests to call `TestRom.SetPixel` and `TestRom.AssertColor`. Copying them into a second test class would let the two copies drift apart.

Entity sprites are drawn from the game's sprite routine at $ED14 in the last bank, and `TestRom.Create` leaves that region empty. I'll add an `AddSpriteRoutine` helper that writes a tiny routine at file offset 16 + 0x7ED14. That offset is the 16-byte header plus the bank offset. The routine fills one OAM entry at $0200–$0203 (Y $80, tile 7, attribute 1, X $80), stores $2A to $03BA as colour 1 of that palette, stores $20 to $03C7 to pick the sprite bank, and returns. The helper then sets the pixel for char 7 in bank $20 to colour 1. With a single known entry and a distinctive colour, the test can assert `CharSet.NesColor(0x2A)` at one exact point and not depend on real game logic. `SetPixel` overwrites the whole first byte of each plane, which is fine for these fixtures. The test should pin down several things. After scrolling to 16, tile 1's colour should be at (0,0) and the background colour lower down. Toggling the grid should show purple. The sprite colour should appear at x 32, y 0x30.